In the take-off calculation report, when no take-off sets have ever been selected, either in the saved report options or in the filter, every set comes up unselected. In that case all sets should be selected by default, so a fresh report includes everything instead of nothing.

In SetData, each item in ItemsFilter.Items gets IsSelected from `previouslySelectedIds?.Contains(tos.Id) is true`. A null previous selection therefore yields false for every set. GetSelectedTakeOffSetIds returns null when both ReportOptionsModel.SelectedTakeOffSetIds and ItemsFilter.SelectedItems are null or empty, so the "never selected" case leaves the report empty. Swapping `is true` for `?? true` keeps the non-null path unchanged: sets that are absent from a real previous selection, including newly added ones, still stay unselected. Only a null selection now means select all. I'm fixing this at the point of interpretation rather than having GetSelectedTakeOffSetIds return every id. Null already carries the meaning "nothing chosen", and that is exactly the case to default. I also need to update both comments so they say select all.

One edge case stands out. An empty saved list together with an empty filter selection also returns null, so a user who deliberately cleared everything probably gets all sets back. That behaviour is worth a look. Tests should check two things: a null selection marks every set selected, and a non-null selection keeps new sets unselected.